Skinning a form currently overwrites the background colour of its labels and panels with the skin's form colour, so a colour set in the designer or in code is lost. Those controls should keep their own background and still take the skin's font colour.

The current test expects a skinned label and panel to end up with SKIN2_FORMCOLOR as their BackColor, and the status bar to get SKIN2_CONTROLCOLOR. So the skin forces a background on controls whose colour the user probably chose deliberately, for example a red warning label or a coloured panel. I want the skin to leave BackColor alone for these kinds while still applying SKIN2_CONTROLFONTCOLOR as the ForeColor. I also drop the status bar's background from the test, since the skin should probably stop forcing it too. Whatever code assigns those backgrounds needs a look so the assignments can come out.

Once panels keep their own colour, a tab control sitting on one would show a mismatched strip beside a top row of tabs. So TabControlSkin should fill that band with tabControl.Parent.BackColor, but only for TabAlignment.Top and only when there is a parent. The test needs to give the label and panel an explicit Color.Red first, because a default colour could pass by accident. It then checks that both stay red, that the combo box keeps its colour, and that the font colours still change.